In the MiniRISC assembler's lexer, rewinding the source for a second pass does not cleanly restart at line 1. Stale buffered text or a byte order mark can leak into the rewound stream. Also, a blank line can index past the end of the line instead of ending it cleanly. Both passes should read the same first line.

ResetFilePointer seeks sourceFile.BaseStream back to the start and then zeroes lineNumber, expecting line 1 to be reloaded. But the StreamReader keeps its own buffer, so after a seek it still hands out text it already read. It also has already consumed any byte order mark, which now reappears as a character. I'll build a fresh StreamReader over the same base stream with Encoding.ASCII after the seek. Calling DiscardBufferedData would drop the buffer but would not skip the mark again. In Open, I'll null out sourceFile after Close so a failed reopen doesn't leave a closed reader behind.

Separately, the filler-character check reads currentLine[currentPos] without a bounds test. On an empty line that goes out of range, so I'll test currentPos < currentLine.Length first. A test should open a file of BOM, a newline, then "nop". It should check that the first symbol is EndOfLine, and that after the reset LineNumber is 1 and CurrentLine is empty.